The Remove button in the configuration panel does nothing: pressing it reports success but the selected models configuration stays in the document. Whether the button is enabled also does not follow the configurations of the document that is currently active. Removing should take the selected configuration out of the active document's configurations, including the stored copy behind it. Another remaining configuration should then be selected. The button should be enabled only while the active document has configurations, and it needs a proper ribbon label and image.

Right now `Execute` returns Succeeded without touching anything, and `OnInitialized` is empty, so the button has no text or image. `IsCommandAvailable` counts `ModelsConfigurationsData` on a service held in the `_modelsConfigurationService` field. That field is not resolved from the active document at that point, so availability cannot follow document switches. It also cannot cope with there being no active document at all. I want both the availability check and `Execute` to ask the active document for its service. The check should be null-safe on `ActiveUIDocument` and on the collection, and should count `ConfigurationCollection`, which is what `Execute` picks the next selection from.

A configuration belongs to either the document's default factory or the file-based factory, and the command does not know which. I could resolve one factory by type and call remove on it, but that would miss configurations held by the other one. So I take the default factory and the `ModelsConfigurationDataFileFactory`, and call `RemoveModelsConfigurationData` only on the one whose `Collection` contains the selected configuration. Removing through the factory is probably also what deletes the backing file, so I should not simply drop the item from a list.

There are two edge cases. With no selection I return Cancelled. After the last configuration is removed, `FirstOrDefault` yields null and the selection is cleared, which also disables the button through the availability check. The Add, Open, Save and Rename commands get real implementations and ribbon labels at the same time. A test should pin down that removing the selected configuration deletes its file, and that the document's other configurations remain untouched.